The test helper that opens a dialog by a click and returns it closes the dialog in the same timer tick that first finds it visible and modal. That can come before the dialog has finished showing, which probably makes tests that read a dialog's text flaky or leaves them hanging. The dialog should stay up for one full tick before it is closed.

Today DialogOpenedBy starts a Timer with a 200 ms interval. On every tick it scans Application.OpenForms, keeps the last form that is both Modal and Visible, and if it found one it stops the timer and calls Close at once. So the close can fire right as ShowDialog makes the form visible, while its show and load work is probably still going on. A close at that moment may be lost or may race with the dialog's own startup, and then click() never returns. That would hit the new tests that check a dialog's Text, such as the "Performance" one.

I want to keep one timer and not add a second mechanism. I will swap the order inside the tick: if a dialog was already found, stop, close it and return; otherwise scan. That way the close comes on the tick after the dialog is first seen. The scan no longer runs once a form has been found, so the form that gets closed is the one seen first. The doc comment needs to say "a tick after". A test should pin down that click() returns and that the returned form has the expected Text.